When a device is registered, the ID it gets back is the largest ID in r_device. If another client inserts a device at about the same time, that ID can belong to someone else's row. The caller then attaches later data to the wrong device. The registration time is also stored as the calendar day only, so devices registered on the same day have no defined order in the paged search, which sorts by REG_TIME. Registration should return the ID of the row it actually created and should store the full registration time, date and time of day.

Right now the device insert binds @REG_TIME as MySqlDbType.Date and gives it DateTime.Now, so only the day reaches the database. After ExecuteNonQuery the method runs a second query, "SELECT max(ID) from r_device", and takes that as the new ID. It reads the value as a string and passes it through Convert.ToInt64. That has two problems. First, max(ID) is whatever is largest in the table when the second query runs, and with more than one client writing that can be another client's row. Second, the string conversion could throw FormatException, which the surrounding handler does not catch because it only handles MySqlException.

The connector already knows the ID that this insert generated on this connection, through LastInsertedId on the command that ran the insert. Reading it straight after ExecuteNonQuery gives the right row with no extra round trip and no string parsing, and it removes the second command and its reader. I could wrap the insert and the max(ID) query in a transaction or lock the table, but that is heavier and still depends on the table-wide maximum. For the timestamp, I change the parameter type to MySqlDbType.DateTime so the time of day is sent. If the REG_TIME column itself is DATE, the time would still be dropped, so the schema needs a check. The same max(ID) pattern appears in the detection-item insert and the counter-data insert, and I fix those the same way so no insert path still guesses its ID.

A test should register a device and check that the returned ID equals the ID of the row it inserted, even when a higher ID is inserted right afterwards. It should also check that REG_TIME keeps a non-midnight time, and that two registrations on the same day come back from searchPage in registration order.